Several Android screens in the flight-ticket app use single-letter or cryptic local and field names, such as the animation thread `t` in LoadingMonthView and the values `a1`, `b`, `le` and `c` elsewhere. Readers cannot tell what these hold. They should carry descriptive names, and behaviour must stay exactly as it is.

LoadingMonthView holds a public field `t`. It is the System.Threading.Thread that runs `main_imageview.run`, which loops until the view is detached, and it starts as soon as the layout is inflated. The name says nothing about its purpose, so I'm renaming it `animationThread`. The construction and the `Start()` call stay identical. The field is public, so it could be referenced from outside this class. I still need to search the project for any use of `.t` on a LoadingMonthView instance and update it, or the build breaks.

The same cleanup applies to the retail screens. Distance results `txt`, `a1` and `b` become `distance`. `le` becomes `openedTime`. The parsed store coordinates `b` and `c` become `storeLat` and `storeLng`, and the alert `a` becomes `alert`. Every conversion stays as it is, including the CultureInfo.InvariantCulture parsing and the "F1" formatting. This is purely a rename, so no new test is needed. The existing build, plus a quick check that distances still display and the loading animation still runs, should be enough.